The save-data test answers Mono's save file dialog with its own reflection-based handler. It types the name and presses the button labelled "Save", which is brittle and differs from how other tests answer file dialogs. The test should answer the dialog the same shared, reliable way the other tests do, so it stops breaking or hanging.

Right now this test finds the nested DialogForm type of CommonDialog by reflection and calls Dialogs.On through MakeGenericMethod. Its handler searches the form for a plain drop-down ComboBox and a button whose text is "Save". That depends on the dialog's visible layout and labels. It also never moves the dialog to the target folder, and the folder the dialog remembers may no longer exist. Another test file has its own private FileDialogAnswers, which reaches the dialog's fileNameComboBox and openSaveButton fields through the owner field.

Dialogs now gets a shared FileDialogAnswers(path). It changes the dialog's file view to the path's directory, clears the selected items, sets the name and presses open/save. Dialogs also closes a window still open a minute after it was answered, and Dispose then fails the test instead of letting it hang. So this test only needs gui.Dialogs.FileDialogAnswers(file) before save.PerformClick(), and the System.Reflection using goes. The test should still check that the file it reads back afterwards holds the saved data.